Bullets fired by the paddle or by the balls are only given an upward velocity once, on the prefab. A pooled bullet that is handed out again does not fly, and a bullet that hits a brick neither breaks it nor returns to the pool. Bullets should rise at a steady speed, break and score the brick they hit, drop that brick's power-up, and go back to the pool on any collision.

Right now the test scene's Bullet helper sets the Rigidbody2D velocity to (0, 6) at build time, and nothing on the bullet itself reacts to collisions. Once the pool recycles a bullet, its old velocity is gone, so nothing reliably restarts the motion. A hit does nothing to the brick. I'll put a small movement component on the bullet. It sets the upward velocity in OnEnable, so every pool hand-out restarts the motion. On collision it destroys a "Brick"-tagged object, adds BollMovement.BRICK_SCORE through ScoreLevelSetting, and returns itself through AdvPoolingSystem.Destroy, falling back to Destroy if the pool refuses it. The helper then only adds the Rigidbody2D, Properties and the component.

The test should pin several things down. A bar bullet's height after 5 frames should be -3.8 + 5·0.02·6. A BollBullet or BarBullet that collides deactivates, and so does the brick it hit. BrickOneUp's power-up should appear, and the score should reach 40. Clicking ActivateBarShoot again should reactivate the same pooled bullet. The existing pool counts, 18 ball bullets and 16 bar bullets, still have to hold.